Watching the loot-box advert currently grants whatever item was kept, falling back to an amount of one when it isn't the extra loot item. The advert should reward only the extra loot item, with its amount, exactly once. Repeat watches or other items should grant nothing, so players cannot collect unearned or duplicate rewards.

Right now `UnlockItem` returns only when `m_itemToUnlock` is null. Otherwise it grants that item, using `m_extraLoot.Amount` when the item matches the extra loot and 1 when it doesn't, and then clears `m_itemToUnlock`. That fallback of one is the cause of the stray reward: any kept item gets paid out. I'll make the guard depend on the extra loot. If `m_extraLoot` is null or its `Item` differs from `m_itemToUnlock`, nothing happens. If they match, I grant `m_extraLoot` directly and save. Then I clear `m_extraLoot` instead of `m_itemToUnlock`, so the one-shot state belongs to the reward itself and a second call returns early.

Since `m_itemToUnlock` is no longer reset here, I still need to check whether anything else relies on it being null afterwards.

The tests should pin down two things. First, a loot advert for an ordinary item leaves the gem count unchanged. Second, watching the extra-loot advert twice still produces two completions but raises tokens by `t_extra.Amount` only once. The completion notification is probably sent outside this method.